On the Manage members screen, clicking a member's name should open People on that person with the person's question rows drawn. When People is opened fresh by that click, the poke can run before the form has finished preparing, so the person may not be loaded or the grid may not draw. The click should reliably open People on the chosen member, and a test should guard it.

PersonForm.PokeAsync passes the poke data straight to DoPokeDataAsync. When the Manage members screen pokes People through PokeFormAsync and People was not already open, the form has just been created and its _PrepareFormTask is probably still running. The poke then races that preparation. The synchronous Poke path apparently waits for preparation first, and the async path should do the same. The fix is to await _PrepareFormTask at the top of PokeAsync before handling the data. Resetting or rerunning preparation inside DoPokeDataAsync would be wrong, because preparation belongs to the form and the poke only has to come after it. If the form was already prepared, awaiting a completed task costs nothing. If preparation throws, the exception now comes out of the poke, which seems acceptable.

The test seeds a person with Fk_Person 41, shows welrarix.managemembers, and calls PokeFormAsync with a Poke_Search carrying the id and email, as the screen itself does. It then finds the single PersonForm among the MDI children. It pumps posted work until the poke task and _PrepareFormTask are both complete and PersonCtrl.Fk_Person equals 41. Last, it draws VGridPerson to a bitmap, so drawing the question rows must not throw. This pins down that the person is selected after a cold open.